Uploaded A019 records lose part of the article name: only the first few characters come through, even though the scale stores a longer UTF-16 name. Also, when the article name, shop number or trace code is empty on the scale, the decoded value is a run of null characters instead of an empty string. Both should decode to the scale's actual text.

The decoder reads ArticleName with Encoding.Unicode from offset 24 but takes only 16 bytes, which is eight UTF-16 characters. The name field is wider than that, so longer names come back cut off. I'll read 32 bytes from offset 24 instead, and I still need to check that this matches the record layout and stays clear of the next field. The trimming has a second bug: each field is cut at the first "\0" only when IndexOf returns a value greater than 0. An empty field starts with a null at index 0, so the check skips it and the whole padding stays in the string.

Changing the check to >= 0 fixes ArticleName, ShopNum and TraceCode alike. An empty field then becomes "" and a field with no null keeps its full length. The other A019 decoder has the same > 0 check on its ArticleName, so it needs the same fix. Tests should cover two things: a UTF-16 name longer than eight characters decoding in full, and a zero-filled field decoding to an empty string.